In the PC list of the operation screen, clicking a row outside its cells (on the row's empty area beside them) does not select that row. Only clicking a cell does, so "Button down" and similar row actions have nothing to work on. A click anywhere on a row should select it.

Right now the PC table test selects the first row by clicking a cell, with t.ClickCell(0, 1), and then presses "Button down" on PCManager.Instance. It checks that PC1 and PC2 swap places. That only covers selection through a cell. A click that lands on the row's background, beside the cells, probably does not reach the row-selection handling. So the reorder buttons act on nothing. The fix likely belongs in the table row component, so the row itself takes clicks and selects the same way a cell click does. That keeps all row-based actions consistent, instead of patching each manager.

The test helper needs a way to click the row rather than a cell. I plan to add ClickRow to the table test wrapper and use it in place of ClickCell here. The test should then show that a row click alone is enough for "Button down" to move row 0 below row 1. The rows after that, including the repeated PushRowBottom calls, stay as they are. I still need to check that clicking a cell keeps selecting the row and that other tables using the same row type behave the same way.